The installation part type editor in easyVL no longer compiles against the updated shared libraries. The column enum for installation part types (`Bauteilspalte`) now uses different member names. The message box icon enum uses German member names. The message box class has to be reached in a different way. Every spot in this form that sorts, binds, hides columns, writes row values or shows the "cannot delete" warning uses the old names. The editor should build again and behave exactly as before: same columns, same sorting, same save and delete behaviour.

Today this form refers to the installation part columns through `Bauteilspalte` members named `Einbauteiltext`, `Leitungstyp`, `Leitungstyptext` and `Symbolkatalog`. These names appear in several places:
- `SetBindings` uses them for the view sort, the name text-edit binding and the grid column visibility and caption.
- The save handler uses them to write the pipe type id, pipe type text and catalog into the current `DataRow`.
- The new, save and cancel paths use them to re-sort the view.
- The delete confirmations and the combo box and symbol sync code also use them.

The enum now calls these members `Name`, `LeitungID`, `LeitungName` and `SymbolCatalog`. `GuiD` and `Symbol` keep their names. The sibling supply pipe editor is moving `Leitungsspalte` the same way, to `Name`, `GuiD`, `Innendurchmesser` and so on, so this is one coordinated rename rather than a local quirk.

The cause is purely a naming change in the shared types. The fix is to rename each reference one for one. There are also ways to decouple from the enum, such as hardcoding column strings or looking columns up by index, but the whole form is built on `Enum.ToString()` as the column key, and the other forms follow that pattern. Keeping that convention means the new names must match the `DataTable` column names exactly. That matters most for the sort strings: `Name.ToString() + " desc"` in the New handler must still produce a valid `DataView` sort expression. The comments about New and Cancel explain that the descending sort puts the fresh row at the clamped last position and that Cancel restores the ascending sort. That logic only holds if both sorts key on the same renamed column, so I rename both.

The delete path needs care beyond the rename. The "still in use" warning is called as `fenreNo.garvotorMessageBox.ShowMessage` with `IconTypes.Warning`. The icon enum now uses `Warnung`, matching the `Frage` and `Warnung` changes in the other files. The message box class should probably be addressed from the global namespace, so I qualify it with `global::`. The yes/no confirmation right below is called unqualified, and I leave that call form alone, which suggests the unqualified name already resolves. The qualified call is probably only there because a `fenreNo.` prefix is no longer valid.

Both delete messages read the row with `GetDescription()` rather than `ToString()`. I keep that, but it still needs a look. If the description attribute on `Name` differs from the actual column name, the indexer throws at runtime, and the compiler won't catch it. The same applies to `GuiD.GetDescription()` in the deletability check.

Nothing else in this file should need changes. `SetPositionByGuiD` and the `Symbol` column keep their names. The try/catch around `GetFocusedDataRow()` still absorbs the case with no focused row, so an empty grid stays harmless. Other forms using these enums change alongside this one, and anything else referencing the old names will fail to build, which makes missed spots easy to find.

For testing, I'd open the editor on a populated table and check three things:
- The grid hides the id, pipe type id and catalog columns, and shows the pipe type text column captioned "Leitungstyp".
- The name text edit follows grid selection.
- Sorting is ascending by name.

Then I'd create a new entry and confirm it is positioned last and that Cancel restores ascending order. I'd save and confirm the pipe type id, pipe type text and catalog land in the renamed columns and that the row is refocused by GUID. Finally I'd delete a type that is still in use and confirm the warning names it correctly, which exercises the `GetDescription` lookup.